The gacha list controller uses variable names that mislead whoever reads it. The pool shown in each list cell is called "fake data", though it is the real pool from the list. The first new-item chance is called a "mythic" chance, though nothing ties it to a mythic rarity. The disco affinity sprite is held in a variable named after "pop". The padding cell's parts share a generic "obj" prefix. I want these names to say what the values are, so the cell setup can be read and changed safely. Behaviour on screen must stay exactly the same.

The cell factory in the gacha view controller has two paths. When `index >= gachaPoolList.Count` it builds a padding cell from scratch. It creates a GameObject named "Padding cell", parents it under `listView`, and adds a BoxCollider and a UIWidget sized to `padWidth` by `CellPrefab.height`. It also adds a kinematic Rigidbody with gravity off, a UIDragScrollView tied to this controller's UIScrollView, and a ListViewCell whose width and height match. Otherwise it names the cell with the plain index, reads the pool at that index, and fills Title, Type, Percentage and Rarity. Further down, a block looks up the `img_gacha_magnetism_icon_disco` sprite and shows it only when `robotSet.Affinitys` contains "Club".

Nothing here is broken. The problem is the names. `fakeData` is the live `GachaPool` for the row, so I'll call it `pool`. `mythicChance` and `mythicPercent` hold `newItemChances[0]`, and the comment above them already says "the first entry of newItemChances". Calling it mythic suggests a rarity link the code does not make, so `newItemChance` and `newItemPercent` fit better. `popIcon` holds the disco sprite, so `discoIcon` matches the sprite name and sits next to `stageIcon` in the same style. In the padding branch, `obj`, `objCollider`, `objWidget` and `objBody` become `paddingObject`, `paddingCollider`, `paddingWidget` and `paddingBody`. Then each line states which object it is building.

I could just add comments explaining the odd names, and the file already leans on comments. But a comment that says "fakeData is actually real" is a warning, not a fix, and it drifts as soon as someone copies the variable elsewhere. Renaming locals is cheap because they are not visible outside the method. While I'm in there I'll drop the redundant parentheses around the `gachaPoolList[index]` lookup and the `(float)` cast on a value that is already a float. The result is still `(int)(newItemChance * 100.0f)`, so it still truncates, and 0.057 still shows as 5. The "Club" string and the sprite name strings stay exactly as they are. Only the holder's name changes, so the affinity mapping is untouched.

Edge cases stay where they were. `newItemChances` must still hold at least one entry, or the `[0]` read throws, and the renaming does not change that. `listCell.name = index.ToString()` stays, because that name must remain a plain integer. The padding width formula, `720f / Screen.height * (Screen.width - CellPrefab.width * 2f)`, is untouched. The narrowing `(int)padWidth` on the widget still truncates as before.

The reward view controller gets the same treatment. Its flag `ignoreEquiptBTN` is true exactly when equipping is allowed, which is the opposite of what the name says. Renaming it to `canEquip` makes the `if (!canEquip) return;` guard read correctly, and every assignment keeps its value: false on setup and while a box is being picked up, true once the panel alpha goes to 1. `rp` is used twice there for different things. In the equip handler it becomes `bestPart`; in the label update it is the array of owned copies, so it becomes `ownedCopies`. `NewPart` becomes `isNewPart`. I need to catch every use, or the build breaks, and the compiler will flag any I miss.

Since this is a pure rename, a test should pin behaviour that must not move. A pool with a new-item chance of 0.057 should show 5. At 1280x720 with 400-wide cells the padding cell should be 480 wide, and dragging it should scroll the list. The disco icon should appear only for sets with the "Club" affinity. On the reward screen, equip should do nothing before the box unfolds and equip the matching unique part afterwards.